The message classes in the AppMsg namespace still point at entity types in the DorreTo namespace, such as GenericEntity, ClientEntity, ClientGroupEntity and SubClientEntity. Those entity types now live under CvEntitiesMsg. Every reference should move there so the messages build against the current entity types and keep serializing the same way.

In this class, the entityField backing field and the entity property are both typed as DorreTo.GenericEntity. The field getter also returns a new empty DorreTo.GenericEntity with false when entity is null. The setter casts fieldValue to that type for field id 10347491. The other message classes follow the same pattern: the entity, client, clientGroup, parentEntity and proxyEntity members all hard-code the DorreTo namespace. I could add a using alias or a global type alias, but each reference is fully qualified, so I'll swap the namespace in place, in line with the neighbouring classes.

The attributes stay untouched: ProtoMember 10347491, the LocaleMsg id and the XmlElement form. Wire and XML output therefore shouldn't change. The null path and the cast keep their behaviour, but a caller passing a DorreTo instance into the setter would now get an InvalidCastException. Any such callers still need a look. A test should round-trip entity through the getter and setter. It should also check that a null entity yields an empty CvEntitiesMsg.GenericEntity with false.